In the Exclusive Split dialog, which opens on a double click in the editor, typing into the caption or the expression field does not behave like normal typing. As the user types, the form seems to rebuild the expression editor. The editor can lose focus, the caret or its contents partway through, so the result is not what was typed. Text typed key by key into both fields should stay as typed, and pressing OK should save it to the split.

When the form collects its fields again, it matches each field by its Shape. Today that Shape includes `Controller.GetHashCode()`, and `TextEditorController` defines equality by language and height. Whenever another field changes the context, a new controller with a different language is probably built. Its hash then differs, the shape no longer matches, and the expression control is thrown away and recreated. For a user typing in the split dialog, this likely shows up as lost focus, a reset caret or missing characters.

One option is to make the language stay stable so equality holds. But then the editor would never get a language that the context really changed. Instead I drop the hash from the shape, so a field of the same name and controller type keeps its controller and control. When the new spec arrives with a different controller, the kept controller takes over what that new controller was built with, through a new virtual `TakeOver` that does nothing in the base class. `TextEditorController` overrides it to switch languages, which means `language` can no longer be readonly. It only switches while the editor does not contain focus, so the user's caret and completion list stay undisturbed. The existing `ChoiceEditController` handling still runs after this and needs no change. The class comment about equal controllers has to be corrected as well.

The test adds a split, opens its dialog with `OnDoubleClick`, and types "Is new" into the first TextBox and "true" into the RichTextBox. It sends key down, char and key up through `WndProc` and finds the focused control again before each message, so a rebuild would show up as a failure. It then checks `Caption` and the expression's text after OK.